In the name list window, if the user taps "continue viewing" (JiXuChaKan) and the next page comes back empty while the filter is still finding names, the toast "没有更多名字了" appears. After that, the page is skipped for good. A later tap should ask for that same page again, not jump past it, so newly found names can still appear.

When a fetch returns no paging data, Window_QiMingList shows the NoData image only for page 1, raises the "没有更多名字了" toast and stops. PageIndex is left pointing at the empty page. Probably the next tap increments it again, so that page number is never fetched once the filter has filled it. The same early-exit block appears in two coroutines, so both need the fix. The fix is to step PageIndex back by one when it is above 1. Page 1 keeps its current handling. Rolling back there would go to zero, and page 1 already has its own empty state.

The test keeps tapping JiXuChaKan, waiting for WebHosts.Pending to drain and one frame to pass. It records the PageCount text before each tap and stops once the toast appears. It then waits 300 frames for the filter to catch up and taps again. It asserts that PageCount starts with "第N页/共", where N is one more than the recorded page. That pins down that the page which came up empty is the one loaded next.